Currency formatting with negative currency format 12 drops the minus sign. A negative amount such as -1.5 comes out looking positive, e.g. "EUR 1,50" instead of "EUR -1,50". Negative values in this format should show the symbol, a space, then the minus before the number.

The currency formatter in the Borland.Vcl.Units code picks a pattern by NegCurrFormat. Case 11 builds "%s %s-" (symbol, space, value, trailing minus). Case 13 builds "%s -%s" with the value first and the currency symbol second. Case 12, though, builds plain "%s %s" with the symbol and the value, so the sign is lost entirely. A negative amount then renders identically to a positive one, which is plainly wrong. Format 12 is meant to be symbol, space, minus, number, so the fix is to make case 12 use "%s -%s" with CurrSymbol then Value, mirroring how the neighbouring cases place the minus. I'm not touching the other cases.

In the SysUtils test class I'm extending the comma-decimal assertions. I take CommaDecimals(), set NegCurrFormat to 12, and check that FloatToStrF(-1.5, ffCurrency, 15, 2, ...) yields "EUR -1,50". That pins down the sign, its position after the space, and the comma decimal separator together. The expected string assumes CommaDecimals() uses "EUR" as its currency symbol, which I still need to confirm in that helper.